The phone upgrade notification is wrong when a newer control build is installed only for a different phone version. A 7.1 project should get no upgrade notice for an 8.0-only build. When it does get a notice, the notice should name the exact newer version and the project it applies to.

Today the test installs Older71 and Newer71, sets up a fresh VsPackage, and only checks that UpgradeMonitor.Notification contains "PhoneApp71". That proves a notice appears. It does not prove the monitor compares versions within the same phone platform. So an installation with only a newer 8.0 build could probably still trigger a notice for a 7.1 project. The monitor's matching logic probably needs to key on the project's phone version as well as the build number. That code still needs a look.

I'll change the test in two steps. First, install Older71 with Newer80 only, create a package, and assert Notification is null. Second, install Older71, Newer71 and Newer80 together, create another package, and assert that the text contains Newer71 followed by " is available for PhoneApp71". With all three installed, the 7.1 build has to be picked over the 8.0 one. RequestUpdate should then still move the reference to Newer71. The message has to contain that text exactly for the assertion to pass.